The comments in the food machine script are misleading. A typo names "level_index" instead of lever_index. A doc summary about discarded swipes is attached to the leverpoint field, when it really describes the swipe-handling logic. Init's comment omits that the stage also calls it on reset. The Update timing comment muddles when the OK image shows. Correct the comments so future maintainers aren't misled.

The field comments misspell lever_index as level_index. A summary block explaining that a discarded swipe keeps the last valid lever_index sits above the leverpoint field, which has nothing to do with that behaviour. The behaviour actually lives in the swipe handler, where `last` saves lever_index before it is reset to -1. Dropping the summary and restating it as a plain comment beside that assignment puts the explanation where a reader needs it. It also stops IDE tooltips from attaching it to leverpoint.

Init's comment says only Update calls it, 0.5 seconds after input. I believe Stage03 also calls it on reset, which is why it's public, but I should confirm that call site before writing it down. In Update, the timing note reads as if the OK image follows the arrow directly. It is clearer to say the pressed OK image shows for 0.5 seconds after OK is pressed. All of this is comment-only, so behaviour is unchanged and nothing new needs testing. A build check is enough.